In the impurity splitter grid, only the first stream's percentage can be edited today. The second stream's column is read-only and is always forced to 100 % minus the first. That does not fit cases where the two streams are meant as fractions of their own totals, not complements of one split. I want both percentage columns to be editable. Someone should also be able to leave a first-stream cell empty so that it means "whatever is left over." Once the second stream's value is typed in, the first shows as blank rather than a stale number.

Right now the ImpuritySplit branch of the column setup adds the "2 %" column with the same flag as the Feed column, while "1 %" gets false. I take that flag to mean read-only, so the second column can't be edited. In the cell-end-edit handler, any edit to `_impurity1` writes 1.0 minus the value into `_impurity2` at the same row. The second stream is therefore just a derived complement. The summary on `SetImpurities` says exactly that: the first is edited and the second takes the rest.

The new meaning is that each stream holds its fraction of its own total, and a blank first stream takes the rest. I'll keep "blank" as NaN in `_impurity1` and not add a separate flag collection, because that keeps one data structure per column. The catch is that anything computing from these collections now has to handle NaN. That code lives elsewhere and still needs a look. The grid also has to show NaN as an empty cell, so `CellValue` returns null for NaN before any unit or percent conversion.

For editing, I'll make "2 %" editable. In the end-edit handler, an empty or whitespace value in the `_impurity1` column sets shown to NaN. It no longer falls through to `TryGetNumber` failing and the old value being put back. NaN then goes through the percent division unchanged, which is fine. An edit to `_impurity2` sets `_impurity1` at that row back to NaN. That way the first stream becomes the remainder and doesn't hold a number that may no longer fit. I'll drop the old complement write entirely. Blank is only accepted for the first column; any other column still reverts on non-numeric input. The refresh loop already redraws every column in the row except the first, so the cleared cell shows up right away. I'll also update the doc comment.

Tests should pin down several things. Clearing a first-stream cell stores NaN and displays empty. Typing 40 in the second column with percent display stores 0.4 and blanks the first. Typing a number in the first no longer touches the second. Invalid text in either column reverts to the displayed value.